The lobby's promotion handling after a purchase should cover the all-in purchases. At present it stops at Promotion in PurchaseTypeCode order, so a pending result from an all-in purchase (such as Wallet_AllinSpecial) is probably not handled there or delivered as it should be.

In LobbyNetworkController the promotion block runs only when GlobalData.PurchaseResult is not None and GlobalData.PurchaseType is at or below Promotion in enum order. Inside, a result other than Failed leads to delivery. Because the gate is an ordinal comparison, a purchase type after Promotion never enters this block. Wallet_AllinSpecial is probably one of those, so its result skips the promotion path. Elsewhere in the lobby the all-in checks are moving from Shop and Wallet_AllinSpecial to AllinPopup and Wallet_AllinSpecial, which is the same set of purchases.

I keep the ordinal test and move the bound up to Wallet_AllinSpecial, because the gate here already depends on the enum order. The comment has to change too, since it names the bound and warns that reordering PurchaseTypeCode changes which purchases close the promotion. I still need to check the real enum order to confirm what now falls in range. A test should pin down that AllinPopup and Wallet_AllinSpecial results enter the block and that types after Wallet_AllinSpecial stay out.